The timer wrapper in SellaTix.Utils uses a bare -1 in several places to mean "never fire" or "fire once". This happens in the constructor's seconds-to-milliseconds conversion, in Stop, and in the rescheduling method. A reader has to know the Timer convention to see what -1 means. Please make this intent obvious in the code, with timer behaviour exactly as it is today.

Right now the constructor and the rescheduling method turn seconds into milliseconds. A negative dueTime becomes -1, and a period of zero or less becomes -1. Stop calls stateTimer.Change(-1, -1). One of the comments already explains that -1 is Timeout.Infinite, which tells me the literal isn't saying enough by itself. The framework already defines a named constant for this value. Timeout.Infinite is -1, so swapping it in for the literal keeps the integers passed to the Timer constructor and to Change exactly the same. No behaviour moves. I could add a private constant of our own, but it would only duplicate what System.Threading already gives us.

The conditions stay as they are: dueTime >= 0 keeps zero meaning "fire immediately", and period > 0 keeps zero meaning "fire once". The file probably already imports System.Threading, since it builds a Timer. I'll check that so Timeout resolves. The comments mentioning -1 can stay, because they still explain the value. A test, if one is wanted, should check that Stop suppresses further ticks, that a negative due time never fires until Change is called, and that a non-positive period gives exactly one tick.